The margin helper in ResumeDocumentRenderer takes a parameter called `a`, which says nothing about what it holds. Its sibling margin helpers in the other renderers have the same problem. The parameter should have a name that describes the page-margin size setting, so the renderer code is easier to read and maintain.

GetPageMargins(string a) compares its argument with three localized strings from StringResources (ids 3383, 3376 and 3387). For those it returns uniform margins of 72, 54 or 36 on all four sides. Callers pass it the format's PageMargin setting, so the argument is a margin-size label. The name `a` hides that, and other renderers have the same vague naming, such as `a` in SectionRenderer.GetMargins and `cityId` in another renderer. I'm renaming the parameter to `marginSize` and changing every comparison to use it. It's a pure rename: behavior, return values and the signature's type are unchanged.

I could also restructure the if/else chain into a lookup table. I'm keeping the rename separate so the edit stays mechanical and easy to review. The sibling renderers and their callers get the same clearer naming in the same pass. That covers the renamed margin helper in ResumeDocumentRenderer3 and the locals like pageMargins and baseFontSize.

Because nothing changes at runtime, the existing margin tests should pass as they are. If there are none, a small test should fix each known setting to its margin array so that a later refactor can't quietly change the mapping.